The load labels in the foundation model drawing are not formatted as forces. The arrows for the resultant (H, N), the applied actions (N, T), the self-weight and the hydrostatic thrust are labelled through the generic unit category. A user who has set a force unit in the conventions does not see it on these labels. The moment labels still use a category name that the unit conventions library no longer uses. Labels should show forces and moments in the user's chosen units, the same way the written report and the results tables already do.

This part of `ModSuperFond` draws the loads on the foundation. Each force arrow gets a text label built from `ind.UMConvenzioni.TestoMisura(value, UMisConvenzioni.Tipologia.Generico, opt)`. That covers the design and non-design resultants H and N (`RdH`, `RdN`, `RndH`, `RndN`), the applied N and T (`SolN`, `SolT`), the four self-weight variants chosen by `m_d.Metodo`, and the hydrostatic thrust `fs.Modulo`. Moments are labelled differently. The number comes from `TestoNumero` and the symbol from `TestoSimbolo`, joined by `Environment.NewLine`, and both currently use `Tipologia.Momento`.

The problem is the category. `Generico` probably carries no force unit or conversion, so these labels ignore the force convention the user chose. The report and results code format the same quantities, `RdN` and `RdH` among them, with a real force category. The drawing and the text therefore disagree. The unit conventions have also been reorganised into plural, family-style categories. Related code is moving from `Forza` to `Forze`, `Momento` to `CoppieEMomenti`, `Pressione` to `Tensioni` and `UnitaQuotaEpSpostamento` to `Lunghezze`. The old `Momento` reference here probably no longer matches the enum, so this file has to follow.

I will switch every force label to `Tipologia.Forze` and every moment label to `Tipologia.CoppieEMomenti`. I considered leaving `Generico` for the arrows because it "works". That would keep the inconsistency the other files are removing. I also considered building force labels the same way as moments, with a separate number and symbol. That would change the layout for no benefit, since `TestoMisura` already gives the single-line form the arrow labels need. I will keep the number and symbol on two lines for the moment text, because it sits beside a dashed arc rather than on an arrow.

The edge cases stay as they are. Each label is still written only when its value is nonzero, guarded by checks such as `RdM <> 0.0` and `SolN(ite) <> 0.0`. The arrow direction still comes from the sign, through the flip and `Math.Sign`, and the unformatted value is still passed to the formatter. Inclined bases still rotate the resultant arrows and their moment text by `-m_d.Fondazione.Inclinazione` converted to radians. The alignment logic, which tests `vn.v` and `vh.u`, stays untouched. The self-weight case needs care because each `Select Case` branch has its own call and all four must change together. Otherwise one calculation method would keep the generic formatting.

The companion edits must be consistent. They include the report paragraphs using `Lunghezze`, the results tables using `Forze`, `CoppieEMomenti` and `Tensioni`, and the import change to `MideVan.Model` in `ModIperFond`. I still need to search the project for any remaining `Generico` used on a physical quantity and for old category names in other drawing routines. The new names must also exist in the `Tipologia` enum being compiled against. A nearby comment about the image export's `ElementiDisegno` flags is in a separate file whose call now passes `Tutti`. That has nothing to do with units, but it will change which elements appear in the exported image.

A test should set a force unit such as kN and a moment unit in the conventions, then render the drawing for a nonzero load case. It should check that the H, N, T, self-weight and thrust labels carry the force unit and converted values, and that the M label shows the moment symbol on its second line. The drawing labels should also match the results table values for the same `ite`. It is worth repeating the run with each of the four self-weight branches: NTC18, NTC08, En1997p1, and the default branch.